Users can only edit a note in its own editor. They want to open and edit it directly from the summary. A note saved from the summary should be accepted even if it would fail the normal note validation rules. The note must change only when the user saves, not while they type.

The view model base in EvraTo.Framework.Common.Module.ViewModelBase holds the note state, but nothing on it tracks editing from the summary. If the summary text box binds straight to Note, every keystroke changes the stored note. It also runs through whatever validation guards Note. I want a separate buffer, EditableNote, that the summary binds to and that Note takes only on save. I also want IsOpenedForEdit so the view can switch between read-only and edit mode. IsOverrideValidationFromSummary marks a save that came from the summary, so the note rules can let it through.

All three use the same Set pattern as the other properties, so bindings get change notifications. The rest still needs doing elsewhere, probably in derived view models and views. Opening for edit should copy Note into EditableNote. Cancel should throw the buffer away. The validation code must read the override flag and clear it after the save. A test should check three things. Note stays the same until save. Cancel leaves it untouched. A summary save bypasses the note rules only while the flag is set.